Printing should keep working as receipt logos move to a single rule set shared by the till and the store. Print job status updates need to carry an extra optional value, and printer errors should still read sensibly when no printer name is known.

After a successful print, ReceiptPrinter marks the job with api.UpdatePrintJobAsync(job.Id, new UpdatePrintJobRequest("sent")). The request type is gaining a second positional value elsewhere, probably a detail to report alongside the status, so this call no longer compiles. On success there is nothing more to report, so I pass null and keep "sent" unchanged. Any other place that builds UpdatePrintJobRequest, such as a failure path that could fill the second value with an error description, still needs a look.

PrintErrors.Describe currently requires a printer name. Some callers probably have no name to give. Describe already turns a blank or whitespace name into "the printer", so an optional parameter defaulting to "" reuses that existing branch and avoids writing an overload. A test should check two things: Describe called without a printer gives the "the printer" wording, and a successful print sends "sent" with null as the second value.